The interval simulation code has grown harder to read than it needs to be. Where a finish or start jump is recorded only inside a branch that already checks isCritFuture, the third argument is still written as !isCritFuture, with a comment explaining that it is always false. The synthetic actual start and finish queues are read by masking minuteAndFlag with int.MaxValue at each call site. Several comments also run past the usual line width. I want this tidied so the intent is plain at each site, with no change in simulation results.

The simulation loop records jumps in four places: two FinishJump sites and two StartJump sites. Each builds a jump inside an `if (isCritFuture)` block and passes !isCritFuture as the third argument. Inside that block the expression can only be false, and one site carries a two-line comment saying so. The comment exists only because the expression hides the value. Writing the literal false makes the value obvious and the comment unnecessary. The second argument, true for the strong-crit path and false for the weak-crit path, stays as it is.

The other repeated pattern is reading the minute of a synthetic actual. upcomingActualStarts and upcomingActualFinishes hold events whose minuteAndFlag keeps a flag in the sign bit. The documentation for ActivityStartedEvent says readers mask it with int.MaxValue, and the loop does this by hand in four places. Two of them compute nextSyntheticActualStart and nextSyntheticActualFinish for the stall calculation. The other two are the while loops that dequeue every event falling exactly on proposedIntervalEnd. I would rather read a minute value from the event than repeat the bit trick. I still need to check whether the event types already expose such a member or whether one has to be written next to them. Either way, it must apply exactly the same mask.

I am not considering a wider restructure, such as splitting the minute and the flag into separate fields. That would change the serialized shape of types marked [Serializable]. It would also reach every writer of minuteAndFlag, which is more than this cleanup calls for. Keeping minuteAndFlag as the stored field and giving readers a clean way to get the minute keeps the storage unchanged. The comment above the two peeks, which says the sign bit is masked off, still describes what happens.

The edge case that matters is an event whose flag is set, meaning an actual date that lay outside the period and was brought into it. With the sign bit set, an unmasked read would give a negative number. That number would then win the minimum in the stall calculation, and the equality test against proposedIntervalEnd in the dequeue loops would never match. Those events would stay in the queue forever. So the minute value I read has to be masked on every path. When a queue is empty, both peeks fall back to int.MaxValue, and that does not change. The dequeue loops still rely on the queues being ordered by minute, as their comment says.

The rest is rewrapping comments to a consistent width: the nearCriticalFloat reduction comment and the criticality classification comment here. Matching doc comments in the other Simulation files, on SimulationParameters, ActProgressInfo, ActivityStartedEvent and the partial class summary, need the same treatment. The wording stays the same and only the line breaks move. The ActivityStartedEvent summary still describes minuteAndFlag and the masking rule, which remains true of the stored field.

A test should pin down that behaviour is unchanged. The most telling case puts a flagged synthetic actual start and a flagged synthetic actual finish into the queues. It then checks that each is dequeued into startingActivities or finishingActivities at its real minute, and that it bounds the proposed interval end at that minute. A second check should confirm that every recorded FinishJump and StartJump still carries false as its third argument, on both the strong-crit and weak-crit paths. Comparing whole simulation outputs before and after on an existing scenario would also catch any drift.